In LogServerManager, the dictionary that wraps each outgoing log event is named `ma`. The name says nothing about its purpose, which makes the send path hard to read next to the clearly named `StageDic`. It should get a descriptive name. The request payload must stay exactly as it is.

`ma` is a shared field of type Dictionary<string, NeedSend>. Before each POST, the send method sets its single "event" key to the current object and serializes the whole dictionary with JsonConvert. The body is therefore always {"event":{...}} with one record, as the existing comment says. The only problem is the name. `ma` is opaque, while the neighbouring `StageDic` states what it holds. I'm renaming it to `EventDic` so the two dictionaries follow the same pattern.

This is a pure rename. The key string "event" and the serialization call stay the same, and Json.NET serializes dictionary keys, not the field name, so the JSON body is unchanged. The field is private by default, so references should be limited to this class. I still need to search the class and any partial declarations for other uses of `ma` and update them. The project has to compile afterwards. A test that captures the serialized body and checks it is still {"event":{...}} would confirm nothing on the wire changed.